Two problems in the client forms. Choosing a portable drive is not always rejected when the backup set already lists that drive's root, so a drive can end up holding copies of its own files. Separately, clicking OK on the upgrade-account prompt does nothing, so sub-account users cannot upgrade from there. Both should behave as the surrounding comments describe.

The drive check only treats a root as listed when the text contains the drive letter, ":\" and a backspace character directly after it, or when the root sits in the last three characters of strLocalSource. The source list is probably not always separated by '\b', so a root followed by a carriage return or newline can slip through. I split strLocalSource on '\r', '\n' and '\b', trim each piece and require an exact match with the root. This is stricter than widening the substring search, because a longer path that merely contains the root text will not count. I keep the trailing-three-characters check and the GetPortablePath test as they are. A test should give a source list with the root on a line ending in CRLF, on a line ending in '\b', and as the last entry, and expect rejection each time. A deeper path on the same drive should not be rejected by this test.

The upgrade prompt is shown with MessageBoxFormButtons.OKCancel, but the result is compared with DialogResult.Yes. A dialog offering OK and Cancel probably never returns Yes, so UpgradeAccount never runs. I compare with DialogResult.OK instead and update the comment to match. A test should check that OK calls UpgradeAccount and Cancel does not.